Some names in the group-bet code mislead. The flag sent with a group bet is called "selected", but it actually means the stake is being lowered. The property listing a button's numbers reads like a method that returns a single string. I want both renamed to say what they mean, with no change in behaviour.

Today SendGroupBetRequest takes a bool named isSelected. The caller in the group button computes it as lastBetValue > chip, and the comment there already says it tells the server the bet is being reduced, so the name contradicts its meaning. The button also exposes getSeatString, a property that returns a List<string> of ten two-digit numbers. The seat-totalling loop here iterates it per bet. I'll rename the parameter to isReduced and the property to seatStrings, and update both call sites together.

While I'm in the button class I'll tidy up what the rename touches. The unused static ht, the redundant using DCI1 inside its own namespace, and the throwaway number variable all go, and the seats get added directly. Convert.ToInt32(index) becomes plain index arithmetic, which probably requires index to already be an int, so I need to confirm its type. A test should check that row 0 still yields "00".."09", column 3 yields 03..93, and the reduced flag is true exactly when the new chip is below the last one.